The store-integration class library builds with a handful of compiler warnings: lambdas marked async that never await, an exception variable that is caught but never used, and redundant conversions when joining add-on ids and printing a purchase status. The noise hides real warnings and makes the build look unhealthy. I want these warnings gone with no change in behaviour. The JSON strings, callback messages and error handling the library produces today must stay exactly the same, because callers parse them.

Several spots trigger warnings. The continuations passed to ContinueWith on purchaseIdTask and collectionIdTask are written as async lambdas, but the bodies probably contain no await, so the compiler flags them as running synchronously. The outer catch declares Exception e, and the comment there says the message is not forwarded, so e is unused. The add-on id joins call activeAddOnsList.ToArray() before string.Join, and the requestPurchase callback calls purchaseResult.Status.ToString() inside a string concatenation. Both calls are redundant.

The fixes are small. I drop async from the two continuation lambdas rather than adding an artificial await. With async, ContinueWith returns a Task wrapping an inner Task. Without it, the continuation task itself carries any exception. I should check that nothing unwraps or awaits those returned tasks. If nothing does, which is probably the case, the observable behaviour is unchanged. Dropping the variable name from the catch clears the unused-variable warning and keeps the generic_error path as it is. string.Join has an overload that takes an IEnumerable of strings, so passing the list directly yields the same joined text. The Count > 0 guard already covers the empty case, leaving concatAddOns as an empty string. Concatenating an enum with a string calls ToString implicitly, so the status text is identical.

Nothing outside this file needs to change. A test should check that the add-on array body for one id and for several ids is byte-for-byte the same as before. It should check that an empty list still gives an empty array body. It should check that the requestPurchase message still contains the status name, and that the purchase-id and collection-id callbacks still fire once with the same payloads, including on cancellation and error.